Choosing to quit to the customization screen freezes time and stops the music, but the game never actually gets there. It should show the brief loading screen and then open customization. The FPS label should also show a live reading, including while the game is paused.

Right now the quit handler in UIManager sets Time.timeScale to 0 and calls SoundManager.instance.StopAllMusic(), and then does nothing else. QuitToCustomizeAfterLoadingScreen is there but nothing calls it, so the player gets stuck on a frozen scene. The fix is to hand that method to LoadingScreen.Instance.LoadFake as the callback. LoadFake shows its screen, waits with WaitForSecondsRealtime and then calls the callback. A scaled wait would never finish because the time scale is already 0.

The FPS label needs a per-frame update that samples, averages and writes the text every updateInterval. The timeleft, accum and frames fields it uses probably already exist; I'll check. With time scale 0, Time.deltaTime is zero, so the countdown would stall and 1/deltaTime would blow up. I'll use Time.unscaledDeltaTime for both the countdown and the per-frame rate. A test should confirm that quitting lands on customization after roughly LoadingTime of real time, and that the FPS label keeps updating with sane values while paused.